The monitor detail form only fetches its data and closes itself the first time it is displayed. When the same form is displayed again, nothing is fetched and it stays open. It should fetch and close on every display so repeated runs behave the same.

Right now the fetch-and-close work runs in the Me.Shown handler, which starts by setting mpbr and mlblMsg visible according to gblnFrmDisp and refreshing. Shown is raised only on a form's first display. If the same instance is hidden and displayed again, probably through another ShowDialog, that work never runs, and the form just sits there. I'll move the body into its own routine, subShow_Get, and drive it from VisibleChanged. That event fires on both showing and hiding, so it needs a Me.Visible check or hiding would start another fetch.

I'm not calling the routine straight from the handler. I post it with BeginInvoke so it runs after the show has finished. The form can paint its progress bar and message first. Closing also won't happen while the visibility change is still in progress. Activated is another option, but it fires on every focus return, so it is too frequent.

A test should display the same instance twice and check three things: the fetch runs once per display, the form closes each time, and hiding it does not trigger a fetch.